The IED model and the export code call GOOSE control blocks "WELLANOControl", with accessors like GetAllWELLANOControlBlocks, GetWELLANOControl and UpdateWELLANOControl. SCL files call this element GSEControl. Export currently looks for "WELLANOControl" elements, so appID, desc and confRev never get written back into real files. The code should use the standard GSEControl naming throughout so that it matches the files it reads and writes.

In this file the IED class exposes GetAllWELLANOControlBlocks. It gathers the GOOSE control blocks from the first LN0 of each logical device, and the list holds the same block instances, not copies. The class also exposes GetWELLANOControl, which looks a block up by CBOrginalName within a logical device, and UpdateWELLANOControl, which replaces a matching block in LN0s[0]. The name "WELLANO" is unclear and matches nothing in the SCL schema. That matters once the names reach serialization. The XmlElement property on the generator side and the XPath in the export routine both use that name, so the node lookups probably never match a real GSEControl element.

I'm renaming the type and the three methods here to GSEControl, GetAllGSEControlBlocks, GetGSEControl and UpdateGSEControl. The behaviour and signatures stay the same, including the existing parameter names. The sibling IED class, the exporter's XPath and loops, and the generator's element property and CreateGSEControlBlocks all have to be renamed with it. Any other callers in the project still need a grep. GetAllWELLANOPublisherControlBlocks keeps its name for now. A test should load an SCL file that contains a GSEControl, change its confRev, export it, and check that the attribute really changed.